The documentation for how pictures behave under Mono in the question-entry form is misleading. The comments on the RTF-writing routine and on the picture-paste routine suggest that Mono simply turns a picture into the letter "I". Someone reading them, or a user who sees an "I" in the box after pasting, could conclude the image is lost. Under Mono the picture is kept and stored with the saved question; only its on-screen display is wrong. The comments should say so plainly.

Today the summary of KutuRtf says Mono "writes a picture as the letter I" and reads only one \pict per RTF. The rest of that paragraph is accurate: the box's first picture goes at the end of its line in place of that line's break, the others are left out, and a box with no picture takes the pasted picture at its mark. The ResimYapıştır summary explains the paste path, where a U+FFFC mark goes in at the caret and the box is re-read from KutuRtf. Neither comment mentions what the user actually sees. The problem is only in what the comments imply. The wording "writes as I" reads as if the image becomes a letter. That would make the re-read trick in ResimYapıştır look pointless, and a visible "I" after pasting looks like a failed paste.

So I will reword only the opening of the KutuRtf note. It should say that Mono keeps a picture it reads but shows it, and writes it back, as the letter "I". That is exactly why KutuRtf takes the image from MonoResimleriniİşaretle or from PanodakiResim rather than trusting Mono's own output. The rest of the description stays as it is. I will also add one Turkish sentence to ResimYapıştır, matching its language: Mono does not draw the picture in the box, an "I" appears in its place, and the picture is still in the saved question.

Nothing else changes, since code behavior stays the same. The point worth pinning in a manual check on Mono is this: paste an image, see the "I", save, and confirm the stored RTF still holds the \pict.